The Windows UI controls project does not compile. Several files import namespaces that do not exist. This control implements the `IsEnabled` setter of `IUIItem` through a method-style `set_IsEnabled` declaration that C# does not accept. The project needs to build cleanly again without changing control behaviour.

This control implements `IUIItem` explicitly. It exposes `ToolTip` from `base.ToolTip`, but it writes the enabled state through `void IUIItem.set_IsEnabled(Boolean value)`. C# does not allow an accessor to be implemented as an ordinary method, so this has to become a real explicit property, `bool IUIItem.IsEnabled`. The setter still assigns `base.IsEnabled`. I am also adding a getter that returns `IsEnabled`, because another control's implementation now gets the same getter, which suggests the interface probably declares one. The file also imports `Zenlelio.WELVIREL.UI.Windows.Interfaces`, which probably does not resolve, and `IUIItem` is evidently reachable without it. I'm dropping that import.

The same cleanup runs across the project. Many files lose imports of namespaces that do not exist, such as Interfaces, Dialog.Elements, Logic.ModelBuilder, Services, Argon and Internal. Small internal types like `WM`, `SystemMetric`, `TaskBarInfo` and `IUITableSelector` are filled in where code references them. One `using` of the `UITable` class becomes `using static`. The test is simple: the project builds, and reading and writing `IsEnabled` through `IUIItem` reaches the control's own `IsEnabled`.